When a patient is picked in the GP special importer, the wrong patient's data can be loaded. This happens when the selected ID is a substring of another patient's file name, for example "12" matching "123.json". Each ID should select only its own patient file, so records never cross between patients.

Right now GetCurrentPatient lists the *.json files under the Patients folder and takes the first file whose Name contains selectedPatientID. The existing comment already admits the problem: a short ID can land on another patient's file, and which one wins depends on the enumeration order. Since patient files are named after their ID, the same way session files are, the right check is an exact comparison against "{selectedPatientID}.json". Trimming or prefix matching would only make the substring bug narrower and leave it in place.

The null branch that follows stays as it is. A missing exact file now takes that path instead of silently picking some other patient, which is the behaviour I want. Matching is case-sensitive, which I assume fits how the IDs are written. Files named in some other pattern would stop matching, so the naming probably needs a check. A test should create files such as "1.json" and "12.json" and confirm that ID "1" loads exactly "1.json". It should also confirm that an ID with no file of its own reaches the not-found path.